Switching between standalone VR and VR on surfaces keeps the previous session, so the newly chosen mode starts with the other mode's leftover state. Each of the four modes should get a fresh session when the user enters it from a different mode.

Right now the standalone VR path sets `index` to 3, and the doc comment on `lastScene` says both VR modes share 3. The session-change work sits behind `if(lastScene != index)`, so moving between the two VR modes compares 3 with 3 and skips it. That is the cause. Standalone VR runs with the frame source off and only the left camera rendering, while VR on surfaces probably needs surface tracking, so reusing one session across them is wrong. I could special-case the two VR modes with a check on `isStandalone`, but giving standalone VR its own value, 2, keeps the single comparison and the one-number-per-mode scheme in the comment. The VR-on-surfaces path should keep 3. Any code that reads `lastScene == 3` to mean "any VR" needs a look.

Along with this, the placement-pose update reads `Camera.current`. That is probably null outside render callbacks, so it should use `Camera.main`. A test should go from surface VR to standalone VR and back, and check that the session-change branch runs on each switch. It should also check that choosing the same mode again leaves the session untouched.